Two deck tests in the game's test suite both spell out the same long sequence. They open a deck member's change button, wait for the character selector, pick a card, and wait until the server-side deck holds it. Then they restart the device, boot, tap the title button and wait until the main screen has loaded. The copies differ only in which deck and place they check. Keeping them in sync by hand is error-prone, and further deck-persistence tests would copy it again. The tests should share this flow and behave exactly as they do now.

Right now `DeckMemberRemovedAndAnotherPutInIsKeptAfterARestart` and the test after it each carry the same inline block. It taps `member + "ChangeButton"` and waits up to 300 for `CharaSelector(Clone)` under `_MemberSelectMain/Select` to be shown. It runs three frames, calls `Pick(id)`, and waits until the account's deck slot equals `id` and `member + "Lv"` is shown. Then it calls `Restart`, `Boot`, taps `Boot/titleRoot/TitleButton` and waits up to 6000 for `ReportDone`. Only the deck index and place in the `a.Decks[..][..]` check differ: 0 and 2 in the first test, 1 and 1 in the second.

This is a refactor, not a bug fix. I want a private helper in the test class that takes the `GameServer.Account`, the member path prefix, the deck index, the place and the card id, and runs that whole sequence. I'm passing the account and member path in rather than reading them from somewhere shared. Each test already builds its own `member` string and holds its own `a`, so parameters keep the helper free of hidden state. I'm also keeping the restart and return to the main screen inside the helper, not splitting it off. In both tests the put-in step is always followed by the restart, and the checks after it differ. The first test asserts `GetDeckMainCardData(0)[2].mUniqueID` and then opens the card menu. The second goes straight to the card menu and waits for `Lv`. So the common part ends exactly at `ReportDone`.

The asserts inside the helper stay xunit `Assert` calls, so a failure still fails the calling test. The timeouts (300 and 6000) and the three-frame pause must not change. The selector path is built from `Holder_` in both copies, so the helper can use the class member directly. The first test also waits for the slot to read "0" after the remove button and asserts `Lv` is gone before it puts the new card in. That part is specific to it and stays in the test.

Nothing outside this test class needs to change, and `Pick` and `CardMenu` stay as they are. I'll put a short comment above the helper saying what it leaves the device in: the card saved on the server, then a fresh start into the main screen.

For checking, both tests should still pass and still pin the same things. The chosen card lands in the server deck at the given slot, the member shows a level, and after a full restart the client reads the deck back with that card in place. Comparing the helper's body against the two old copies is the main review step. Any drift, such as a swapped deck and place, would make a test wait on the wrong slot and time out.